The callback hookups in the industry helicopter-switch node wrap each method in an explicit Action before passing it to Callback. That wrapping is redundant noise and does not match the simpler style being applied across the other map and effect classes. The cleanup should keep behaviour identical: the same methods still fire when their frames are reached.

In LogicMapIndustry_Part4_HelicoSwitch, two places build a Callback around a freshly constructed Action. One is logicFrame_BreakWall.callbackOnReach, set to AfterBreakWall when the level is newly completed. The other is logicFrame_HelicoSwitch.callbackOnReach, set to AfterHelicoSwitch after the frame sounds are registered. Callback accepts a method group directly, so the inner Action adds nothing. Passing this.AfterBreakWall and this.AfterHelicoSwitch straight in gives the same delegate and keeps the target methods. The neighbouring classes, Part3_FriendSaved, FxBubble, the cavern cage and the paradise intro, get the same treatment, so the codebase ends up with one style.

I could leave the explicit Action and only rename things, but the point is consistency with the other files. The only risk is overload ambiguity. If Callback has constructors that take several delegate types, a bare method group might not resolve. Since the other files already rely on it for parameterless methods, it should resolve here too, and a compile is the real check. No ordering changes: the comment about setting the callback after the frame sounds still holds. A test, if any, should confirm both methods still run when each clip reaches its end frame.